The FPL locking code still uses the old progress-dialog show/hide enum, enumProgressDialogActions. That enum is being consolidated with the other shared definitions into the common utilities assembly as enumProgressDialogStatus. The locking progress dialog needs to keep opening and closing exactly as it does now, while building against the shared definition instead of the local one.

This file shows and hides the locking progress dialog through ShowHideProgressDialog, which takes an int status. Before an item is processed it passes the Show value with the file name. After the loop it passes the Hide value with an empty string. Inside ShowHideProgressDialog, when m_dlgLockingProgressbar is not null, the incoming int is compared with the Show value and ShowProcessDialog is called. All of these sites use enumProgressDialogActions. Since the shared enum now lives in SyraRia.TBAUtilities as enumProgressDialogStatus, I add that using directive and switch all three references to the new name. I don't add a local alias, because that would keep two parallel definitions alive. Sibling FPL files are picking up the same using, so they probably reference shared types too.

The one real risk is the numeric values. The dialog contract passes ints, so Show and Hide in enumProgressDialogStatus have to keep the values the old enum had. I still need to check that. I also need to confirm whether the old enum is removed and whether any other caller still references it. A build covers the renames. A test should check that the dialog opens for an authorized item and closes afterwards.